In the profile edit page, two spots in the save and load handlers declare a variable on the end of another statement's line and only assign it on the next line. The load handler also builds a throwaway object that gets overwritten immediately. This is harder to read than it needs to be. Behaviour must stay exactly as it is.

In the save path of GCEditProfilePage, the code posts with _Client.PostAsync(...).Result and declares ms_rt p at the end of that same line. It then assigns p from the deserialized, cleaned response body on the following line. The load path does something similar. It puts the declaration of rt_register_get rtget after the response string on one line, initialises it with new rt_register_get(), and then overwrites it right away with JsonConvert.DeserializeObject. That allocation is wasted, and the shared lines hide where each variable comes from. I'll declare each variable where it's assigned. Nothing else changes: no status check before deserializing on save, the same null/empty pin_password early return on load, and the same catch paths. The same kind of cleanup is being done in other pages, where temporaries go away and values are returned directly.

I'm deliberately leaving the blocking .Result call and the missing status-code check as they are. Changing either would alter behaviour, and that belongs in a separate change. One thing to keep in mind: a null deserialize result now goes straight into the variable, but that was already true after the overwrite, so the null checks behave the same. A test should confirm that a valid body still fills the fields, and that a null body or an empty pin_password still leaves them blank.